The boss-wave test covers only Vayne (pattern 7), so the dragon (pattern 6) boss path on wave 9 goes untested. It should also run for the dragon, with the dragon's HP low enough that the shots the test fires kill it, the pattern clears, and the wave continues.

BossComesTakesShotsDiesAndTheWaveGoesOn is a theory fed by a single InlineData(7), so only Vayne is ever exercised. The code already has a branch for the dragon: when Boss.DragonBoss is set, it writes Boss.DragonPattern.MaxDragonHP, and the header comment names pattern 6 as the dragon. That branch never runs today. Adding InlineData(6) makes the same flow cover both bosses, which is better than writing a separate dragon test that would repeat the setup.

Once the dragon case runs, a MaxDragonHP of 300 is probably more than the test's shots can remove within the wait, so the boss would not die and the run would hang or time out. I lower it to 50 so the death, the clearing of the pattern and the rest of the wave are all reached. The else branch for Vayne stays as it is. The test should pin down, for each pattern, that the boss appears, takes damage, dies, and that the wave then carries on.